The tier-15/16 reputation purchase branches in GameManager are cluttered with redundant casts. Almost every array access is written as reputationLevel[(int)15], reputationBenifit[(int)16], reputationTransperntBox[(int)15] and so on, and the highlight-reset loops start from (int)0. The literals are already ints, so these casts do nothing except add noise to a block that is already long and repetitive. That makes it harder to read and review. The code should read as ordinary indexing, with behaviour exactly unchanged: same indices, same texts, same prefs, same highlight boxes. The same tidy-up is happening in related files.

This block handles buying reputation tier 15 at levels 1, 2 and 3 and then unlocks tier 16. At each level it writes reputationLevel15, updates the price and benefit prefs, and fills reputationLevel, reputationPrice and reputationBenifit at index 15. It chooses the benefit suffix from bongBarValue0, which gives " + 20 %", " + 15 %", " + 10 %", " + 5 %" or no percentage. It hides all 29 reputationTransperntBox entries and then shows one of them. At the top level the block fills the tier-16 benefit, hides reputationLock[16] and shows reputationBenifit[16]. Every one of these index expressions is currently written with an explicit (int) cast on an integer literal. The for loops are initialised with (int)0 as well.

The literals 15, 16 and 0 are already of type int in C#, so each cast is an identity conversion. The compiler emits the same IL with or without it. Nothing is broken. The problem is readability. The file repeats the same five-way if/else for each level, and a cast at every index makes it harder to spot the values that really differ between copies, such as the percentage text, the price multiplier and the tatalreput amount.

I'm going to strip the casts mechanically and leave everything else alone. The code clearly invites a bigger refactor: the five nearly identical benefit branches could become a helper that takes a tier index and a suffix, and the per-level blocks could be driven by data. I'm not doing that here. That would change control flow and make review harder, and this pass is only meant to remove noise in a way that is obviously behaviour-preserving. The same pass covers the sibling files. In them, CountDownTimer4.instance.counterValue = (int)1800 becomes a plain 1800, and MarsCountDownTimer's new Vector3((float)125, 1,1) becomes new Vector3(125, 1,1). That second one is a float parameter, not an index, but an int literal converts to float implicitly, so it is equally safe. It makes sense to keep this file consistent with them.

There are a few things to be careful about. I must not touch any index value by accident. The level-3 branch deliberately moves the highlight to reputationTransperntBox[16] rather than 15, and the tier-16 benefit code uses index 16 throughout. Both have to stay exactly as they are. The loop bound of 29 stays. So do the string keys such as "reputationBenifit15" and "R16.earth.lvl_1", and every comment. I should only remove a cast where its operand is a plain int literal, because a cast on a variable or expression of another type could be doing real work.

Nothing else depends on these casts. The arrays are ordinary Unity references indexed by int, so removing the casts cannot change overload resolution or bounds checking. An IndexOutOfRange still happens, or does not, exactly as before, since the indices are the same numbers. The partial class split means other GameManager files carry the same pattern. They are being cleaned separately, and I'll leave anything outside this file as it is.

A test should check that nothing observable changes. It should buy tier 15 from level 0 through level 3 under each bongBarValue0 value and confirm the same pref values, label texts and price progression. The progression is doubled after level 1 and ×25/10 after level 2, then "-" after level 3. It should also confirm that exactly one highlight box is active: box 15 after levels 1 and 2, and box 16 after level 3. Finally, it should confirm that the tier-16 lock is hidden and its benefit label shown at the end. A simpler check is to compare the compiled IL before and after, which should be identical.